Ray reconstruction is named one way where the session requests and checks features and another way where the runtime looks up the DLSS-D commands and describes features. The two have to agree: when the adapter supports ray reconstruction, its commands should bind, and messages about it should read "DLSS ray reconstruction". Otherwise the feature can look unavailable even on hardware that supports it.

Today `StreamlineRuntime` fetches `slDLSSDGetOptimalSettings`, `slDLSSDSetOptions` and `slDLSSDGetState` through `Function(SlFeature.DlssD, ...)`, and `Describe` names `SlFeature.DlssD` as ray reconstruction. The session maps `RhiStreamlineFeature.RayReconstruction` to `SlFeature.DlssRr`, and that is the id it requests and checks support for. If `DlssD` and `DlssRr` are not the same value, the DLSS-D commands are looked up under an id the session never uses. Since only supported features get bound, `DlssdSetOptions` would probably stay null. `Query` would then report that the interposer offers no commands, and `Describe` would fall through to "feature {n}". Even if the two values match, two names for one id invite this kind of drift.

I'll switch all three lookups and the `Describe` arm to `SlFeature.DlssRr`. I won't keep `DlssD` as an alias, because one name per id is the point. After that, the `SlFeature` definition and any other uses of `DlssD` still need a look, and the old name probably goes. A test should check two things: with ray reconstruction requested and supported, `DlssdSetOptions` is bound; and `Describe(SlFeature.DlssRr)` returns "DLSS ray reconstruction".